Loading a bad configuration file leaves that file locked until the program exits, so it cannot be edited, replaced or deleted. A second serial line control cannot be created while one already exists. Both should work, and the tests should guard against these problems returning.

Today `LoadConfigFile` opens an `XmlTextReader` and closes it only at the end of the happy path. When a config's `LoadConfig` throws partway through, for example a FormatException on a non-boolean `UseDefault`, the reader is never closed and the file stays open. Separately, `SerialLineControl` opens serial.log with a plain `StreamWriter` that is never closed, even on dispose. That writer probably does not let a second writer share the file, so creating another control while the form's own control is still alive probably fails. The fixes belong in those files: wrap the readers in using blocks, open the log with a shared `FileStream`, and close it in `Dispose`.

The test belongs at the end of the existing config round-trip test. It should write a config whose `UseDefault` is "maybe" and assert that `LoadConfigFile` throws FormatException. It should then open the same file with `FileShare.None`, which proves the handle was released. Finally it should construct and dispose a fresh `SerialLineControl` beside the one that already exists. The later `File.Delete` also depends on the file not being locked.